The crafting panel's output slot can still take a weapon dropped by the player while the crafting grid holds parts. One case: a part is broken down, then a recipe is picked, which leaves that part in the grid. A weapon dropped there would have its breakdown laid over occupied slots. Dropping into the output should only work while the crafting grid is empty, and emptying the output should leave no stale "placed by user" state.

When a user drops an item on the crafted-item grid, its OnItemAdded sets isItemPlacedByUser to true. In NGuiInvGridCrafting, the places that empty that output never reset the flag. The Recipe branch writes ItemStack.Empty.Clone() into slot 0, and the two Part branches call ClearItemStack. All three then call UpdateContent, so the output grid can keep believing a user-placed item sits in an empty slot. I will call SetIsItemPlacedByUser(false) next to each of these clears. Moving the reset into ClearItemStack would not cover the Recipe branch, which never calls it. ClearItemStack is probably also used elsewhere, where changing the flag might not be wanted, so that still needs a look.

Resetting the flag is not enough on its own. The breakdown is written into the crafting grid from slot 0 on, so placing a weapon must be refused while that grid has anything in it. The crafted grid's IsDropEnabled will also require NGuiInvGridCrafting.Instance.IsItemStackEmpty(). The panel test should extend the part-breakdown scenario. After "recipe stoneAxe", dropping a pistol on output slot 0 must leave the crafting grid at "pistolGrip x1" and the output empty.